The power-upgrade achievements ignore the teleport power. Maxing only teleport does not unlock "max_any_power", and "upgrade_all_powers" can unlock while teleport is still below max. Teleport should count like every other power so both achievements reflect real progress across all upgradable powers.

CheckForAchievement in PowerUpgrade reads a PlayerPrefs level for each power (RocketPower, ShieldPower and the others), each defaulting to 1, and marks a power as maxed when its level is at least 5. It then reports "max_any_power" if any flag is set and "upgrade_all_powers" if all are set. Teleport has no flag, so it plays no part in either check. That is the bug: the any-check misses teleport, and the all-check is too lenient. The teleport level is probably stored under "TeleportPower". That key still needs checking against wherever the upgrade is saved, because a mismatched key would silently read the default of 1.

I'll follow the existing pattern: a teleportMax boolean with the same >= 5 threshold and the same default of 1, joined into both the OR and the AND. A loop over a list of keys would be tidier, but the explicit per-power style keeps this change consistent and small. A test should pin down three cases: teleport alone at 5 reports "max_any_power", all powers at 5 except teleport does not report "upgrade_all_powers", and all powers at 5 including teleport does.